The POST helper still crashes with an unhandled exception when the server can't be reached. Failures while sending the request body escape the method, while failures on the response are caught. Both kinds of network failure should be handled the same way.

Right now the method builds `request1`, sets the method and `ContentLength`, then calls `GetRequestStream`, writes `data1` and closes the stream, all before the `try`. Opening the request stream is the point where the connection is actually made. So a refused connection or an unreachable host throws there and never reaches the existing catch. Only `GetResponse` and the reading that follows are covered.

I could wrap the stream write in its own try/catch, but that would duplicate whatever the current handler does. Moving the stream open, the write, the close and the `KeepAlive = false` assignment to the top of the existing `try` keeps one failure path. The statements stay in the same order, so nothing changes on the success path. One caveat: if `Write` throws, `outstream` is never closed, and that still needs a look.

A test should send a POST to a loopback port with nothing listening, which you can get by briefly binding and releasing a `TcpListener`. It should check that the method handles the failure through its catch and does not let the exception escape.